The player update code and its helper routines are cluttered with single-use temporaries, an unused local, and vague names. These include z, cx, cz, bz, an x that is just the rider's position, a swipeSpeed that is computed and never read, and generic names like xPos and temp in the button-steering code. It makes the camera-follow, wave-reset and steering logic harder to read than it should be. The code should be tidied so each assignment reads directly, with descriptive names. Camera, wave, buddy and steering behaviour must stay exactly as it is today.

In the update path the rider moves forward by zSpeed times Time.deltaTime. The follow camera copies the rider's x and is placed 25 units ahead on z, with y untouched. Each of these values first goes into a float local (z, cx, cz) and that local is used once. The resurrect coroutine does the same. It stores position.z minus 60 in bz before moving backWave and stores the rider's x in x before lining up the buddy. In the touch handler, swipeSpeed is computed from deltaPosition.magnitude over Time.deltaTime and never read. Only deltaX reaches speedTx. The button-steering routine calls the clamp boundary xPos, even though it is the screen-space limit, and calls the euler-angle copy temp.

The fix is mechanical. I inline each single-use temporary into the assignment that consumes it and drop swipeSpeed. I rename xPos to limitX and temp to angles. I considered collapsing the two camera writes into one Vector3 update. I keep the two separate read-modify-write steps instead, because I only want to remove noise, not restructure anything. Leaving the write order alone keeps the camera's final position obviously the same. The Vector3 copy-modify-assign pattern has to stay, because transform.position returns a copy.

Edge cases are about evaluation order. Inlining this.transform.position.z + 25 reads the rider's position after Translate has run, exactly as cz did. The wave offset is still read before the 0.5 second wait. The buddy x is still read after the wait, so those values are unchanged. Dropping swipeSpeed has no side effects, since magnitude and deltaTime are pure reads. In the steering code, the branch on posX against midX is untouched, and so are the Max/Min clamp and the bandX scaling to ±180.

The same tidy-up is probably worth doing wherever this pattern repeats, such as the gacha prize rotations, the moving obstacle wrap, and level segment placement. Those need the same care to keep behaviour identical. To pin this down, a play-mode test should check three things. After a frame, the camera's x equals the rider's x, its z is 25 more than the rider's, and its y is unchanged. On resurrect, the wave sits 60 behind with speed 0. For a button at or beyond 75% of the half-width from centre, the resulting y angle should be the full 180 or -180 degrees, depending on side.